The parameter of the raw-video ripping method is named `targetFolder`, but the folder is a temporary scratch location and not the final destination. That name misleads readers about where the ripper writes its output. Rename it so the name matches what the folder is. Behaviour should not change.

`getRawVideo` takes a folder and passes it to `outputFilenames`, which gives the candidate file names watched by `FileSizeProgressMonitor`. It also puts the same folder into the MakeMKV argument string (`mkv iso:"..." index "folder" --minlength=...`). The method just above builds a path under `parameters.ScratchPath`, so the folder the ripper writes into is probably scratch space. Calling it `targetFolder` suggests it is the final output, and someone could easily wire the wrong folder in. I'm renaming the parameter to `tmpFolder` and using that name at both places inside the method.

This is a local rename only. Callers pass the folder by position, so they probably need no edit, but I'll check for any named-argument call sites. In the Handbrake path helper I'm also renaming `handbrakePath` to `handbrakeFolder`, because it holds a directory and not a file path. No test has to change. Existing ripping tests, if there are any, should pass as they are, since the argument string and the watched filenames stay the same.